Saying No to the forced update for firmware older than 1.2 should close the program cleanly. Instead, the rest of the startup handling still runs. After a manual disconnect, the timer's tick still reads from the unit as if it were connected. The double-probe field title also reads "V/m" with no space before the unit.

In the firmware check, when firmwareNumerique is below 1.2 and the user answers No, the code calls Me.Close() and then falls through to whatever follows in the handler. That work is pointless on a form that is closing, and it can talk to the unit after the form starts shutting down. The program should set the unit back to Normal and leave it alone. Returning right after Close is the smallest fix. A test that opens Main against a 1v10 unit and answers No should see MODE+N as the last command and only the FirmwareOutdated prompt.

In the tick handler, the final Else catches every case the earlier branch does not, probably including the state after ButtonConnect closes the link. The timer keeps running, so that Else branch advances the clock and polls a unit that is gone. I will make it ElseIf _monitEM.isConnected so a disconnected tick does nothing, rather than stopping Timer1, which auto-connect may still need. A test should wait a couple of seconds after disconnecting and check that the button still reads Connect. The label change only adds the missing space.